The slide export loop in the PowerPoint converter names its counter `sliderIndex`. That reads like a UI slider control rather than a slide number, and it makes the loop harder to follow. Rename it so it clearly means the slide's position. Exported files and behaviour must not change.

The loop walks `presentation.Slides` from 1 up to and including `count`, because the collection is 1-based. The same counter does two jobs: it indexes into `slides`, and it forms the file name from `TargetFilePrefix`, the counter and `Service.ImageExtension`. The name `sliderIndex` is misleading, since nothing here is a slider. I'm renaming it to `slideIndex` in the loop header, in the indexer and in the interpolated path. Everything else stays as it is: the inclusive bound, the per-slide cancellation check and the `Export` call.

The variable is local to the loop, so no other code depends on its name, and no other file needs to change. Because this is a pure rename, the file names must come out exactly as before. A test that checks a deck produces files named prefix plus 1 up to prefix plus the slide count should keep passing with no edits.